In test mode, the skirmish setup screen forces its settings and starts loading the next scene on every GUI pass, not just the first. The scene transition and panel animations then get restarted over and over. Test mode should trigger the load exactly once and then leave it alone.

At present, OnGUI in ConfigSkirmish checks only Manager<GlobalData>.Instance.TestMode. When it is set, it forces battleSize and difficulty to 1, saves them and moves on to the next scene. The comment there even says this happens on every OnGUI call. OnGUI runs several times per frame and keeps running until the scene actually changes. So the test-mode branch fires repeatedly. Each pass probably calls LoadConfigStrikeGroup again, which tells topPanel and bottomPanel to Disappear again and kicks off the load again.

I'll add a private loading flag. LoadConfigStrikeGroup sets it as its first step, and the test-mode branch is skipped once the flag is set. Putting the flag in LoadConfigStrikeGroup rather than inside the test branch means a normal player-driven load also marks the screen as loading, so both paths share one guard. I'll update the comment to say "first OnGUI call". A test should pin down that the next scene is reached and the panels' Disappear runs only once.